Several game parameters are hard-coded as bare literals in different places: five numbers per box, four boxes per page, a 3-second recording length and a 25 percent chance of a "good" voice. They should be shared named values so the views and use cases cannot drift apart.

In the BookSeal view's Start, the loop that creates number areas runs to a literal 5. Each index picks a position from POSITION_LIST and sets the slot's number, so with a start number of 11 the slots run 11 to 15. The RewardSeal view has the same loop. The paging use case steps box start numbers by 5 and makes 4 boxes. Nothing ties these values together. If someone changes one of them, the views could index past POSITION_LIST or number the boxes inconsistently.

I'm replacing the 5 here with the domain-level count per box, brought in through a JalsaTia.Brinenex.Domain using directive. The same value goes into the other places, so there is a single source. The loop bound must still equal POSITION_LIST's length, which still needs checking, and the existing comment still says "5". A test should check that a box with start number 11 gets areas numbered 11 through 15.